When a person's pending destruction is cancelled through PredictDestroy, the person still dies or fades away afterwards. This shows up after using a boost on level 5: the carrot should stay at its spot and keep responding to later swipes, but it doesn't. Cancelling a predicted destruction should fully restore the character so it stays alive and playable.

OverrideDestroy turns off the collider and starts the Death coroutine, and Death starts DeathVisual. PredictDestroy tries to undo this by calling StopCoroutine(Death()) and StopCoroutine(DeathVisual()). Each of those calls builds a new enumerator, which is not the one Unity is running, so nothing stops. The collider is turned back on and the animator and sprite colour are reset, but the running Death loop and the fade keep going, and the object is probably destroyed or hidden later.

I could keep the returned Coroutine handles in fields. Switching to the string forms of StartCoroutine and StopCoroutine is simpler, because Death starts DeathVisual inside itself and neither takes arguments. The catch is that a coroutine can only be stopped by name if it was started by name, so both start sites have to use strings too. Any other place that starts these coroutines, such as subclasses, still needs a look. A test should cancel a destruction and then check that the carrot is still present at (-1.5, 1) and moves to (-1.5, -1) on a later swipe down.